The level-prop tests for the map scenes never exercise the map a player actually reaches. Each test builds its own lift, elevator, teleport pad, ladder and door, adds its own debug console, and moves a bare collider around. A broken prop in the real map, or a broken route from the menu into a match, would still pass. The map's row now holds these props, so I want the tests to start a match from the menu and walk the real player to each prop. The terrain-part and move-or-show script tests keep placing their own objects.

Today every fact in this file but the debug console's calls MatchParts.StartMap and then builds what it needs by hand. A Lift gets a goal of 4 m, the elevator gets two BGTweens, the teleport pad gets a tunnel with particle children, and the ladder and door are trigger spheres. A local helper named Player makes a kinematic box tagged "Player", and MoveTo teleports it into triggers. The debug console test loads scene 0, adds DebugConsoleNative itself and has to unhook its log handler in a finally block. This checks the scripts, but not how they are set up in the scene or whether the player reaches them through input.

The map's row now places the lifts, elevators, teleport pad with its Exit, the ladder (a trigger 2×12×2), the door with its Leaf, and a DebugConsoleNative. So the tests can drive a real match. They start Survival with no bots, which gives a quiet map, and walk the player with the shared Player helpers. That shared static class collides with the local Player method: inside this class the name would resolve to the method group. I rename the local builder to Walker. The terrain and scene-script tests still use it.

For the lift and elevator I check what a rider sees. Walking onto the elevator cabin's door should switch the cabin's collider off, and stepping away onto the Lift turns it back on. The lift shuttles, so I sample the player's peak height over eight seconds rather than asking about one frame. The peak should land near the lift's 6 m goal. On the Elevate trigger the player should be parented to its first child, and after 3.5 s he should be at the first tween's 8 m.

The teleport only works for a hider, and once. I need a hide-and-seek round hosted from the menu, picked with the game-mode carousel. That is a new entry in the shared helpers next to Deathmatch and Survival. The first walk onto the pad should land the player within a metre of Exit. A second walk followed by a wait should leave him within 2 m of the pad.

The ladder is climbed by holding the joystick forward at a fixed point for a second. The player should be above 2 m with gravity 0. The door sits in the same round: walking to the doorway takes him off the ladder, and gravity should be back to 20. The Leaf animation's states should list just "Open". Walking 10 m past the door should add "Close". The door root shares its name with the elevator cabin's "Door" child, so a plain GameObject.Find would be ambiguous. I rename it in the row to HouseDoor. Its check also leaves the move-or-show scripts test, which keeps the gate, secret and the rest.

The debug console is now scene content, so there is nothing to add and no handler to unhook. The panel is hidden until toggled, so the first listing needs GetComponentsInChildren(true). I click Toggle first, which opens the console and sets timeScale to 0. Then I filter with btnLog and check that "first" is gone and "second" stays. The second Toggle should restore timeScale 1. The elevator's height is asserted to whole metres, since a real walk won't stop as exactly as a teleported collider.